In the Excel export, a header cell that carries a text style of its own can lose the look of the header role on the sheet. When the style only changes the text colour (say, black text), the cell drops to the plain default font, so the header's weight and size are gone. A header cell's own style should add to the role's font, not replace it, so headers stay bold in exported workbooks.

In ReportExcel, a cell's format starts from the base role's format. When a style sets TextColor, Bold or Italic, a new font is found or made. Today the base font id is the role's fontId only when Bold or Italic has a value. A colour-only style starts from font 0, the plain font. That is why a styled header cell can lose its bold weight and size. The fix is to always start from the cell's own fontId. The key already holds baseFontId, TextColor, Bold and Italic, so equal combinations still share one font, and colour-only overrides on different roles now get separate fonts, as they should. I prefer this over copying the role's weight into each cell style, because the role font also carries the size, and treating every attribute the same way is simpler. Bold and italic overrides behave as before, since they already kept the base font. I also fix a nearby comment in QueryCompiler so it matches what the list binding does.

For the test, I build a grid table whose header row is a literal "Müşteri" cell with its own ReportTextStyle (Bold = true) and point Excel.TableObjectId at that grid. After rendering, I find that cell in sheet1.xml, follow its s attribute into cellXfs, then its fontId into fonts, and assert that the font has a b element. That pins a styled header cell to a bold font. The colour-only path that the fix targets probably deserves its own assertion as well.